In the "get more tools" pop-up, pressing the purchase button gives the player the tools even when they don't have enough gold. Tools should only be granted when the purchase actually goes through. Otherwise players get free tools just by tapping buy.

Right now `ClickPurchaseButton` plays the button sound and calls `M_GameData.AddTool(toolType, defaultAddNum)` before it reads `GetPlayerGold()`. Only after that does it check `playerGold >= itemPrice`. Inside that branch it deducts gold, calls `toolManager.ReFillTool()` and closes the pop-up. So on the short-gold path the tool count still goes up, even though the pop-up stays open and no gold is taken. The cause is simply the ordering. I'll move the `AddTool` call into the affordable branch so that granting, charging and refilling happen together. I'm not adding a separate early return, because the existing `if` already guards the purchase. I also need to reword the comment so it no longer describes the grant-first behaviour.

There are a few edge cases. Gold exactly equal to `itemPrice` still buys, since the comparison is `>=`. On the short path nothing changes, and no refill happens either. A comment claims the button is disabled when gold is short, and I should probably confirm whether that is true elsewhere. A test should check two things. With too little gold, both the tool count and the gold stay the same. With enough gold, the tools rise by `defaultAddNum` and the gold drops by `itemPrice`.